Long item descriptions on the 3.00 x 1.00 labels are not being shortened to fit the description field. The code that is meant to trim the description runs while the data bindings are being set up, before any label row has been bound. At that point it sees no real description text, so overlong descriptions overflow or wrap on the printed labels. Each label's description should be cut back to the field width using that label's own bound text. Separately, the printing path should release its report and printing objects reliably, even if printing fails.

Right now `ConfigureDataBindings` adds the bindings for the barcode, vendor name and the other fields, then reads `xDesc.Text` straight away and trims it with `TextRenderer.MeasureText` until it is no wider than `xDesc.SizeF.Width`. At that moment the report has not bound any row. The text it measures is whatever the designer left in the control, not a label's description. The trim therefore runs once, on the wrong text, and the per-label descriptions are never shortened. The trim has to happen for each label, after the description is bound but before it is drawn.

I will move the existing try/measure/trim/catch block, unchanged, into a handler on `xDesc.BeforePrint`. That event fires for each detail instance with the bound text already in place. The loop logic stays the same: it drops one trailing character at a time, leaves text that already fits alone, and logs and skips reassignment on any exception. One edge case remains. If even an empty string measured wider than the control, `Substring` would throw on an empty string. The catch would log it rather than crash, which is how the code behaves today. I am keeping the handler as an anonymous delegate next to the bindings so the trim stays close to where the description binding is set up. `ConfigureDataBindings` is probably called only once per report instance. If it were ever called more than once, the handler would be attached more than once, which is worth checking.

In `PrintLabels` I will wrap the `PrintingSystem` and the `xrLabel3_00x1_00` instance in `using` blocks. Today the label is disposed only if `Print` does not throw, and the `PrintingSystem` is never disposed. A test should print or preview labels built from a list with one short and one very long description. It should confirm that the long one is trimmed to fit, the short one is unchanged, and each label shows its own text.